Clicking Help in the main window should open the help file that ships next to the program. Right now it can report "Help file not found" even though the file is there, probably when the program is started from a different working directory, as a test runner does. Users should get the help file wherever they launch the program from, and a test should guard this.

The help handler probably builds the help file's path from the current directory rather than from the folder the executable lives in. Launched by double-click, the two folders match and the bug stays hidden. Started from a shortcut, another process or a test host, the lookup misses and the handler shows its "Help file not found" warning. I'll build the path from the program's own folder and leave the rest of the handler's behaviour alone. I still need to check exactly how the handler forms the name today.

To pin this down I'll add a test that opens EDManagerMainForm on its own UI thread and clicks menuHelp with PerformClick. Any message box the handler raises is modal and would block the click, so I start a WinForms timer on the same thread first. It ticks every 100 ms, even inside the modal loop, and closes every open form other than the main one, recording each title. Under Mono nothing can open a .chm, so the handler shows its own error box when launching fails. That outcome is fine, because it means the file was found. Only a box titled "Warning" means the lookup failed, so the test asserts that "Warning" is not among the recorded titles. After the click returns I stop the timer and close the form. I need System.Linq to snapshot Application.OpenForms before closing anything from it, and System.Collections.Generic for the list of titles.